In the main form's friends tree, deleting a category or moving a friend goes wrong when the server answers late. The result is applied to whatever node sits at a remembered position in the tree. If two categories are deleted quickly, the first answer can remove the wrong category. Moving a friend can also land in the wrong place. When the category menu opens over empty space with nothing selected, deleting has to be handled gracefully rather than failing. Each answer should act on the exact category it was started for, whatever has changed in the tree since.

Right now this proxy carries tree positions through its async calls. DeleteCategory takes an aCategoryTreeIndex and passes it as the AsyncState to BeginDeleteCategory. DeleteCategoryComplete casts the state back to Int32 and hands it to the form's DeleteCategoryComplete. MoveFriend does the same kind of thing: it packs the friend node together with an int aTreeIndex into an object array for MoveFriendCallback. The delegates DeleteCategoryCompleteCallback and MoveFriendCompleteCallback are typed to match, taking an Int32 or int index.

The trouble is that an index is only valid for the tree as it stood when the request left. If two deletes are in flight, the first completion removes a node and shifts every index after it. The second completion then removes its neighbour instead of its own category. The same risk applies to moves whenever the tree changes between request and answer.

I'll pass the TreeNode itself as the async state. A node reference stays valid however its siblings shift. Both delegates change to take a TreeNode aCategoryNode, and MoveFriend's object array carries the category node. I considered a lookup by category ID on completion, but it would mean searching the tree. The caller already holds the node, and the friend node is already passed by reference here, so using the node matches the existing style.

Other code has to change with it. The form's DeleteCategoryComplete and MoveFriendComplete signatures must match the new delegates. The handlers should probably remove or target the node directly rather than using Nodes[index]. MoveFriendCallback has to unpack the second array element as a TreeNode. I still need to check its current body. The click handlers that call DeleteCategory and MoveFriend must pass the selected node. CategoryDelete_Click needs to return early when SelectedNode is null, since the menu can open over empty space. A node may also already be gone from the tree when its answer arrives, so the handler should cope with that.

Tests should pin down two things. First, calling CategoryDelete_Click with no selection does nothing. Second, two categories deleted while the server is held back each remove their own node. With three categories plus the new-friends one, the tree should end with two nodes, and the third category should still be present.